The menu widget tests cover the credits panel, the cinema stripes, the offer label, the pulsing glow and the drag relay, but nothing covers the daily login ship button on the main menu. When it is enabled, it should play its warp-in once: the ship and its text stay hidden at first, then the ship settles at the origin at its resting size with the glow off. Pressing it should open the daily rewards panel. Without a test, a regression in this entry point would go unnoticed.

DailyLoginButton is a menu piece that no screen job exercises. It drives a ship mesh, a glow, a text object, a notification badge, a spinner with a CFX2_AutoRotate, and the daily rewards panel. The behaviour I want to pin down is probably a warp-in that runs over several frames when the button's GameObject becomes active. Right after the first frame, the mesh and the text should still be inactive. After the animation finishes, the mesh and the text should be visible, the glow hidden, the mesh at local position zero and scaled to 0.6. ButtonPressed should then activate the rewards panel.

I'll add the test next to the other widget tests in MenuWidgetsTests and extend the header comment to list the daily login ship. The button's GameObject starts inactive, so all serialized fields can be assigned through Set before OnEnable runs. The names I pass to Set ("mesh", "glow", "textObj", "notificationOBJ", "ratatorObject", "ratator", "dailyRewardPanel") have to match the component's field names exactly, odd spellings included, so I need to check them against the class. Activating the button then triggers the sequence the way the real menu does.

The test does not hard-code the exact animation length. FrameLoop.Run(120) gives the animation enough frames, which I expect is more than it needs, and I should check that against the component's timing. The scale check compares the x component at three decimal places to allow for float drift from tweening. The position check expects exact zero, on the assumption that the animation snaps the mesh to zero at the end. The panel starts inactive, so the final assertion shows that the button press itself opens it.